The journal test for the caisse update trigger only checks that an update writes a 'U' row with a date. It never checks which user the row is attributed to. The program records the current user in util_cour before it modifies data. The test should show that the j_caisse entry carries that user, so that a regression in user attribution gets caught.

Today the test runs the update on caisse through b.Executer. It asserts one j_caisse row with jcais_arrete='O', j_type='U' and a non-null j_date, and ignores j_util. The trigger probably reads the user from util_cour. That table is probably scoped to the connection or session, because the application writes it just before its own modifications. So a plain Executer call cannot set it meaningfully and the attribution path stays untested. To pin it down, I need to do what the program does: on a single open connection, call ClassBD.ChargerUtilCour with a user id, then run the update on that same connection.

I take the ClassBD from b.Bd(), open bd.Cmd.Connection myself, and set CommandText for ExecuteNonQuery. I close the connection in a finally block so a failure doesn't leak it into the later parts of the test. The user id 7 is arbitrary but distinctive. The assertion adds j_util=7 to the existing conditions. The later disable/enable trigger section stays as is and still expects exactly one row for 9001.